Switching to another book while thumbnails are still being generated is unreliable. Starting the new book's thumbnails can fail, or run before the old run has stopped. The new book's thumbnails should always appear once the previous run ends, however quickly books are switched.

Right now the main window defers `TheThumbnailsDlg.initContents(doc)` through `Dispatcher.BeginInvoke` at `DispatcherPriority.Background`. It relies on the cancelled worker's completion being reported at a higher priority first. That only holds if the worker has already left its DoWork and queued `RunWorkerCompleted`. If it is still busy rendering a page when the deferred call runs, `RunWorkerAsync` hits a `BackgroundWorker` that is still busy, which `BackgroundWorker` rejects with an exception. Tuning priorities cannot guarantee the ordering. So I am making the thumbnails dialog own the handoff, and the main window will call `initContents` directly.

In `initContents`, if `prepareThumbnailsBW.IsBusy`, I park the doc in `nextDocToPrepare`. `prepareThumbnails_RunWorkerCompleted` then starts the parked doc instead of focusing the list. `clearContents` resets the pending doc, so a stale book never starts. When books are switched quickly, only the latest pending doc is kept. A replaced doc that was already opened for rendering is simply dropped, and whether it needs closing still needs a look. A test should switch books mid-generation, including several times in a row, and check that no exception occurs and that the last book's thumbnails appear.